The methods that read our connection settings (CRM access: URL, client ID, token; platform access: platform URL, local POS flag and URL, app ID, token, customer ID and number, cloud URL, user and password) write the organization argument to SystemParameterServiceHelper.GetParamter as a cast expression, `(long)0`, on every call. It is noisy and reads as though a conversion is happening. I want these calls to use a plain long literal instead, with no change in behavior, so the parameter reads stay easy to scan and consistent.

Both access-parameter builders run a long series of SystemParameterServiceHelper.GetParamter calls. Each one passes the context, an organization id of zero, a second zero, the form key "JALMEREN_DevelopParameters", and a field key such as "FO2OUrl", "FPlatformToken" or "FCloudUserPassWord". Right now the organization id is always written as `(long)0`. That is a compile-time constant cast, so at runtime it is just a long zero. It adds visual clutter on lines that are already long, and it invites a reader to wonder whether some conversion or overload choice hangs on it.

My plan is to replace every `(long)0` with the literal `0L`. Both forms produce the same constant of type long, so the same GetParamter overload gets picked and the call does exactly what it did before. I'm keeping the literal rather than dropping the suffix and passing a bare `0`. If the method has overloads that differ on that parameter's type, a bare int could bind differently or become ambiguous. An explicit long literal makes the intent clear without relying on implicit widening. I'm also not pulling these reads into a helper or a loop over field keys here. Each result goes through its own handling: a ToString into a property, the Convert.ToBoolean check on FUseLocal, and the DynamicObject cast on FCloudUser whose "Name" becomes CloudUser. Restructuring that is a separate job, and this one should stay purely cosmetic.

The work covers every call in the two methods. For CRM access that is FO2OUrl, FO2OClientID and FO2OToken. For platform access that is FPlatformUrl, FUseLocal, FLocalPosUrl, FPlatformAppID, FPlatformToken, FKDCustomerID, FKDCustomerNo, FCloudUrl, FCloudUser and FCloudUserPassWord. The third argument stays an int `0`, and the form and field keys don't change. The surrounding logic stays exactly as it is: the null checks, the cloud-versus-local branch where a missing or false FUseLocal means the platform URL doubles as the POS URL, the IsLocalPos flag, and the trailing-slash handling. Other places in the project probably call GetParamter with the same cast. Whether to tidy those too still needs a look, but I'm leaving them alone for now.

There are no real edge cases in behavior, because the argument's value and type are identical. The one thing to confirm is that the project still builds and the same overload resolves. That should hold, since the expression type is long either way.

For testing, the existing behavior is what matters. A test that stubs the parameter store should check a few things. The CRM info should get Url, ClientID and Token from the FO2O keys. With FUseLocal absent or false, the platform info should have IsLocalPos unset and reuse the platform URL. With FUseLocal true, IsLocalPos should be true and Url should come from FLocalPosUrl. CloudUser should come from the Name of the FCloudUser object. These results should match what the code produced before the literal swap.